In GameCore, the optional flag on SetScore and AddScore that decides whether the on-screen score label is also refreshed is misspelled as "Width" when it means "With". This misleads readers into thinking it concerns a width. Fix the parameter name without changing behavior.

SetScore and AddScore each take an optional bool, currently named _isWidthGUI. When it is true and GUIManager.GetInstance() is not null, the method writes user_score followed by " m" into gui_play_score. The flag is about doing the update "with GUI", so "Width" is a typo, and it suggests a layout dimension. I'll rename it to _isWithGUI in both signatures and in both conditions that read it. The default stays false, and the scoring logic and the null check on GUIManager stay exactly as they are.

Positional callers are unaffected by the rename. A caller that passes the argument by name, as _isWidthGUI: true, would stop compiling, so I still need to search the project for that spelling. Other files aren't changing, so I expect there are none. This is a pure rename, so no new test is needed. An existing check that the label updates only when the flag is true should still pass.